The local variable that holds the creditor/debtor label in the balance-formatting method has the opaque name `b_b`. This makes the method harder to read and maintain. Give it a descriptive name, and keep the method's output exactly as it is today.

Right now the method reads the default program currency from ConfigWrapper and looks up its name through tools.getCurrencyName. It then sets `b_b` to "بستانکار" when balance is greater than zero, to "بدهکار" when it is less than zero, and to an empty string at zero. It returns the money-formatted absolute value, then a space, the currency name, another space, and that label. The only problem is the name `b_b`, which says nothing about what it holds. I'm renaming it to balanceLabel, which matches what the comments already call it: the label that carries the sign.

This is a pure rename inside one method, so nothing outside needs to change. I'm leaving the misspelled `currnecyName` alone to keep the change narrow. Behavior stays the same, including the trailing space when balance is zero. A test for the positive, negative and zero cases would confirm the output is unchanged.